Settings classes carry a setting category attribute with many fine-grained kinds: hidden, per-user, address list, grid view. These are being folded into a few general-purpose kinds, so the user-rights settings class must use a category that still exists and keep loading its stored value.

Right now `NcPropBenutzerwaltung.LizenzKey` is tagged `NaEinstellung(NeEinstellungsTyp.Versteckt)`. Across the settings classes the special-purpose kinds are going away. The e-mail account settings move from `Benutzer` to `Allgemein`, and the address list and grid field settings move to `QuellUndZielAbhaengig`. `Versteckt` probably goes the same way. This property is a single stored value and does not depend on a source or target, so `Allgemein` is the natural fit. The getter keeps passing `string.Empty` as the default for when nothing is stored. I also drop the `BusinessObject.Attribute` using, which this file probably no longer needs; I still need to confirm it compiles without it.

The real risk is whether the category affects where a value is stored or looked up. If it does, keys already saved under the old kind could stop loading. I need to check how the settings base class uses the category before relying on this. A test should pin down two things: a value saved through `LizenzKey` reads back unchanged, and a fresh store returns the empty-string default.